Several local variables in the data and business layers carry names that have nothing to do with what they hold. In this file an instance of DL_MV2JFJCI_SPE, used to add catch quantities to the parent record, is called "business". That reads as if it were a business-layer object. The variable should be named for the data-access class it is, so the code is easier to follow. Behaviour stays exactly the same.

In two methods of this data-layer file, a local DL_MV2JFJCI_SPE is created before the try block and named "business". Each method runs its insert command inside a SqlCeTransaction. It then calls business.aggiungiQuantita with progressivoPescata and the WT, NF, NQ, NB, S6, S8, WT_TL and NF_TL quantities to update the parent, and only then commits. The name is misleading, because the object is a data-layer helper for the JCI species table, not something from businessLayer. Someone reading the transaction flow could easily think a business call is mixed into data access. Similar misnamed locals elsewhere ("employee" for a label string, "datasetspeciefatturei" for the species-notification dataset) are being renamed in the same pass, so I'm keeping the naming style consistent.

I'll call it jciSpe, after the class suffix. That is shorter than repeating the full class name and does not clash with objDL, the DL_MV2JFGEA instance in the first method. The change is purely local: the declarations and the two aggiungiQuantita calls are the only uses in these methods. I still need to check the rest of the file for any other "business" locals of this type. The argument order, the transaction boundaries and where the commit happens all stay as they are, so no test should see a difference. An existing insert-then-aggiungiQuantita path test, if there is one, should simply keep passing.